The project node does not report its own state machine. The project builds a ReadWrite state machine when it is initialized, but anyone asking the project for its StateMachine gets the default answer from the node base instead. The project should report its own machine.

The project class keeps a stateMachine field that it fills when the project is initialized. The StateMachine property it inherits from the node base never returns that field, so callers get whatever the base supplies. That is probably a generic or parent-derived answer rather than the project's ReadWrite machine. I will override StateMachine on the project to return its own field. I will not reset the base property to a new value, because other node kinds still need the base behaviour. The override falls back to base.StateMachine while the field is null, which covers the time before initialization and probably a freshly loaded project whose field has not been rebuilt yet.

I mark the property Browsable(false) so it stays out of property grids. I also need to fix the usings. Syritia.Properties is probably no longer used here, and Syritia.Internal.Fdt.Container.XmlWrapper is likely needed for the internal types involved. Both points still need a check once the code compiles. A test should check two things. After initialization, the project's StateMachine should be the project's own instance in ReadWrite. Before initialization, it should still return the base result.